The form's save, load and submit paths use throwaway local names such as depoint, aa, bb, ldssss, sxx and snx, and two locals (td_int, tdd_int) store a modulo result that is never read because the next line recomputes it. This makes the ID-number parity check, the reporting-unit display and the return-code handling hard to follow and invites mistakes when someone edits them. I want these locals to have names that say what they hold and the unused computations gone. Behaviour must stay exactly as it is: same checks, same messages, same exceptions.

The form works today, but its locals are opaque. In the save path the trimmed value of WISFIELD111 is held in depoint, even though it is a citizen ID number whose length (15 or 18) decides which three-character slice gets the parity test. Right after the slice, td_int and tdd_int take int.Parse(...) % 2, and nothing reads them. The if beneath recomputes the same expression. A comment even points this out, which shows how confusing it is. When the reporting unit is loaded, both from the dataset and from SBDW at form load, the first 12 characters go into aa and the looked-up address name into bb. The duplicate certificate check stores its result in ldssss in two separate branches. After the send, the returnState code and message are read into sxx and snx.

I plan a rename-only pass plus deleting the dead locals. depoint becomes idNumber. aa and bb become sbdwCode and sbdwName. Both ldssss become dsExisting. In the first submit block sxx and snx become strReturnCode and strErrMessage. The second submit block already calls its message strErrMessage, so its sxx changes to strReturnCode as well and the two blocks then read alike. td_int, tdd_int and the comment about the unread value are removed. I leave the condition alone, because it re-parses the slice the same way the dead locals did.

I could go further: pull the parity check into a helper, reuse the trimmed value instead of calling getMyValue().Trim() again in the 15-digit branch, or guard the Substring(0, 12) calls. I'm choosing not to. The comments next to those calls say that a short reporting unit throws and the error handler reports it, and that a missing returnState row is reported as a server problem by the outer catch. Changing any of that would change behaviour, and this task is meant to be behaviour-neutral. The 15-digit branch still re-reads WISFIELD111 instead of using idNumber. That gives the same value, so I leave it alone to keep the change small.

On edge cases: removing td_int and tdd_int does change one thing in principle. Those lines called int.Parse first, so a non-numeric slice threw there. The condition right after parses the same string, so it still throws at the same point and nothing visible changes. Each dsExisting lives in its own branch scope, just as each ldssss did, so the shared name doesn't collide. In the second submit block strErrMessage is declared before strReturnCode, and I have to make sure no other strReturnCode or strErrMessage already exists in either enclosing scope, or the compiler will reject it.

Related files get the same kind of cleanup: O_certificaction becomes O_certification in two forms, including in the chained reset assignments and the tab-selection handlers, a region label spelling is fixed, and dsll, sss and qqq get meaningful names. I'll search each renamed identifier across the project to catch any place still using an old name. Those are fields and locals, so the compiler should point out anything I miss.

Tests should confirm nothing changed. A 15-digit and an 18-digit ID with odd parity at the checked position still show "请输入公民身份号码" and stop the save, and even parity goes through. A reporting unit shorter than 12 characters still throws where it did. Return codes "000" and "207" are accepted and anything else shows the same failure text with the server message. The duplicate-certificate branches still clear _bIsHuZhu and show their prompt when rows come back.